The bulk-edit form for customer accounts (cari) no longer builds. It still reads the selected rows from a grid view on the main list form that has since been renamed, so the whole project fails to compile. Even when it did compile, changing e-mail or website in bulk did nothing, because those two fields never reached their update. The form should build again. Every bulk action should apply to exactly the rows currently listed on the main form, and e-mail and website changes should be saved like every other field.

The form keeps a reference to the main list form as anaForm. Every bulk action walks anaForm.gvCariListe from row 0 to RowCount and reads each row's CariID. The per-field button handler calls GuncellemIslemi for each row, once per field it writes, with the text-based or typed decimal overload. The second handler first joins all visible CariIDs into a quoted list closed by '-1', then calls GuncellemIslemi with that list: once for most fields, but once per row for VergiDairesi and TCKimlikNo. Both depend on the grid view's name, and the list code in the Listeler namespace now refers to that view as gvCariler for its focused-row lookups. So gvCariListe no longer resolves, and every reference here fails to compile.

The straightforward fix is to point every reference at gvCariler. I could add a property on the main form that exposes the IDs, or keep an alias under the old name. Either would put a second name on the same view, and the rest of the project already uses gvCariler directly. A plain rename keeps this form in step with the list code. It also changes nothing about which rows are touched: RowCount and GetRowCellValue on the view still cover only the visible, filtered rows, so a bulk edit applies to what the user sees.

While going through the second handler I see that its switch is keyed on control names. The case labels "txtEmail" and "txtWebSitesi" do not match the controls the branches actually read, txtEMail and txtWebAdresi. If the switch value is the sender's Name, which is probably how the handler is wired, those two branches can never run. The e-mail or website value is silently dropped and the switch falls to whatever default does. Renaming the labels to the real control names is smaller and less fragile than renaming the controls, which would also mean touching the designer file and any event wiring. I still need to confirm the designer names match exactly, including the capital M in txtEMail.

The file also needs an alias so that Genel resolves to MineTra.Genel. Probably something in this form, such as the company-info type it is constructed with, is written as Genel.X. Inside the CalraBex namespace that name does not resolve without a using. I should check where Genel is referenced here before adding the alias. An alias avoids pulling all of MineTra into scope, which could clash with names in CalraBex.

Some behaviour stays as it is, and a reviewer should not read the change as altering it. The Alici/Satici/Personel handler still writes all three flags for every row. Hesap turu writes "Y" only for the first option. The Dovizli branch sets the flag before reading txtDovizCinsi.EditValue, so a null currency still throws after the flag is written for that row. The typed decimal paths still expect text that parses as a number. With no rows listed, the ID list is just '-1', so the IN clause stays valid and matches nothing.

A test should open the main list with a filter that leaves a known subset of accounts. It should run one of the per-row buttons, for example btnAdres, and one of the list-based fields, then check that only those CariIDs changed in the database. It should also edit e-mail and website in bulk and confirm the Email and WebSite columns update for each listed row. A build check covers the rename itself, and a search for gvCariListe across the project should come back empty.